The race camera tests cannot yet exercise the intro animation, the pinned viewport, or the debug spectator's key presses. Building these by hand in every test is repetitive and easy to get wrong. The scene helper that already builds camera fixtures should also provide an intro object, a camera pinned to a region of a UI canvas, and a way to press a key for one frame. New tests can then check these views briefly and the same way each time.

The static scene helper already builds a camera rig: it creates a GameObject, configures it while inactive, then activates it and returns the camera. I am keeping that pattern, so each component sees its fields set before it wakes. For the intro, an IntroAnimDirector needs an Animator beside it and its triggerContinue flag set before activation, because the test expects one director that clears the press-to-continue and one that leaves it. For the pinned viewport, PinVP's geometry depends on a canvas with a UICameraDirector whose visibleVia camera looks at it. I place that canvas ten units out from the origin and give it a child region of the given size and local position. The region stays inactive until its myCamera is assigned, and I return that camera so the test can read its projection matrix.

The test's numbers rely on this layout. A 50 by 100 region offset by 25 should shift the projection by half a view and leave the vertical offset at zero. So the canvas transform, the parenting with worldPositionStays false, and the sizeDelta all have to be exact. The key helper presses the key for one StandInEngine step and releases it for the next. An input check on the key's down edge then fires exactly once, and a second key press can follow straight away. The test should pin the intro's bool and its once-only clear, the projection offsets before and after a field-of-view change, and the spectator's handover from one car to the next.